The shared cursor interface now takes an index id and a row cap when a cursor is created, and its reads return values through out parameters instead of ref. The object listing query in this solution command must build against that interface and return the same results as before.

Right now the command opens its cursor on objectTableId with CursorType.Scroll and a cap of 50, then reads id, type, name, description and packageName by ref. The cursor interface changes shape elsewhere: the second argument becomes an integer index id (other callers move from lev/pri to indexId/maxRows), and Read takes out. So this file will stop compiling until it follows. I pass 0 as the index id where the enum used to go and keep 50 as the third argument. The comment already ties that 50 to the row cap in ProcessResults, so both must stay equal. I still need to confirm that index 0 gives the scan this query expects.

Switching the five reads to out is mechanical. Each variable keeps its default initializer. That is redundant now, since Read must assign an out parameter, but it does no harm, and the comment about column types matching each position still holds. A test should run the query against a populated object table and check three things: each ResultRow field comes from the right column, no more than 50 rows come back, and an empty table gives an empty result.